The two-finger twist on the RTS camera does not respect its yaw limits in any way a designer can reason about. `rotationBoundY` reads like a pair of angles, but the check runs against a raw quaternion component. Limits typed in degrees therefore either never stop the turn or stop it at the wrong place. A finger that pauses mid-gesture also drops the recorded swipe positions. I want the yaw bounds to work in signed degrees around zero, and I want a briefly held finger not to break the gesture. Designers should be able to set limits such as -45 to 45 and see them hold.

Today each of the four twist branches in `RTSCam` compares `transform.localRotation.y` against `rotationBoundY.x` or `rotationBoundY.y`. That value is the y component of a quaternion, so it always lies between -1 and 1, and it is not linear in the angle. Any bound meant in degrees is effectively never reached, and one meant as a quaternion value is meaningless to whoever edits the inspector. I'll compare against `Mathf.DeltaAngle(0f, transform.localRotation.eulerAngles.y)` instead. Reading `eulerAngles.y` directly would give 0 to 360, so a small turn to the left would show up as 359 and wrongly trip the upper bound. `DeltaAngle` folds the value into -180 to 180, which fits a pair of symmetric limits around forward. The follow-camera behaviour has the same quaternion-component mistake in its `rotationX` and `rotationY`, so it gets the same treatment. Its `rotateLimit` probably needs a degree-sized default, and it needs a guard for a missing `followTarget`.

The bound is still checked before each step, and the step size depends on the finger gap, so the angle can pass a limit by up to one step before the next frame blocks further turning. A test should pin that: set `rotationBoundY` to -1 and 360, turn once to -1.25 degrees, then repeat the gesture and assert that the forward vector stays at -1.25.

Separately, the block that clears `fingerDownLeft` and `fingerUpLeft` runs whenever touch 0 is not `Moved`. A finger held still for even a frame reports `Stationary`, which wipes the stored positions mid-gesture. I'll exclude `Stationary` as well, so only a new, lifted or cancelled touch resets them.